GlobalEventManager and PostEventManager each carry their own copy of the same logic. It builds the manager on first use, loads its modules from a configuration section, and caches it until the configuration file changes. Any fix or tweak to that pattern has to be made twice, and a future module family would add a third copy. I want one shared way to get a cached, configured manager, with each manager's behaviour unchanged.

Today each Instance() method reads WebCache under a hard-coded key ("GlobalEventManager" or "PostEventManager"). On a miss it locks a private sync object and checks the cache again. It then constructs the manager and calls ModuleConfiguration.Load with a lambda that passes the manager into each module's Init. Finally it inserts the manager with a CacheDependency on GlobalConfig.ConfigFilePath. ModuleConfiguration already owns the loading, so it is the natural home for the caching as well. I'll add a generic method there, constrained to a class with a parameterless constructor and a module class, taking the section path and an init callback. The callback receives the module, the new manager and the XmlNode, so each Instance() becomes a one-liner.

The cache key becomes typeof(TManager).FullName instead of the old literal strings. I should probably confirm nothing else reads those old keys. There is now one lock shared by all manager types. First-time construction is rare, so that is acceptable. Each caller then drops its usings for the cache and configuration types. Any other event managers that copy this pattern still need a look. A test should confirm three things: repeated calls return the same instance; each module's Init receives that instance exactly once; and a change to the config file yields a freshly loaded manager.